The QueueRequestDto constructor has a misspelled parameter name, convertBodyRquestType. Callers who pass it as a named argument have to type the typo, and it shows up in IntelliSense. The parameter should be spelled convertBodyRequestType to match its sibling convertBodyResponseType.

The QueueRequestDto constructor takes an optional ConvertTypes? parameter, convertBodyRquestType, and assigns it to ConvertRequestBodyType. Its partner is convertBodyResponseType, which is spelled correctly, so the typo stands out. I'm already fixing other misspellings in the client: ckeckIntervalPeriod and ckeckIntervalDueTime become checkIntervalPeriod and checkIntervalDueTime, DateBase becomes Database, and ChekingTimer becomes CheckingTimer. This one belongs in the same pass. I'm renaming only the parameter and its single use in the body. The property ConvertRequestBodyType keeps its name, so anything that serializes the DTO into the LiteDB queue is unaffected.

Renaming a parameter leaves positional calls working, but it breaks any caller that passes the old name as a named argument. I still need to search the solution and the tests for convertBodyRquestType and update those calls. Since this is an API-visible rename, it probably deserves a release note. A test that builds a QueueRequestDto with convertBodyRequestType: set by name and checks that ConvertRequestBodyType holds that value would cover the change.